When a pushed value is a JSON string, the stored value today is its JSON literal, quotes and escapes included, and not the text itself. Consumers that read these values then see something like "\"abc\"". Pushed strings should be stored as plain text. Numbers, objects and arrays should still be stored as JSON.

Two places turn pushed JSON into stored values. One is the loop over the pushes parsed from request.text, which calls SetResultWithPaht. The other is OnPush, which enqueues a Data entry with timestamp -1. Both take the "Data" field and call ToJson() on it. That works for objects, arrays and numbers. For a JSON string, though, LitJson writes the literal back out, with surrounding quotes and escaped characters. A consumer reading a string value then gets a quoted form it has to unquote itself, and code that compares against plain text fails.

I'll add one small helper that both paths call. When JsonData.IsString is true, it returns the string cast. Otherwise it falls back to ToJson(). Fixing this at the consumers would spread the unquoting logic around, and they can't tell an intended quote from an encoding artifact. Non-string data keeps its current form. A test should push a string containing quotes or non-ASCII characters and check that the stored value is the exact text. It should also check that an object push still comes back as JSON.